Localized strings in the virtual-licenses UI are looked up by bare numeric ids such as 9069 and 9070 scattered through the code. Nobody can tell what an id refers to, and a typo silently fetches the wrong text. Lookups should use readable, shared identifiers instead.

In FlexibleLicenseErrors, the remove-bucket error mapping builds ResourceString objects from literal ids: 9070 for an invalid serial number and 9069 for a failed removal. The English fallback text sits next to each id. The same pattern appears across the models. Some ids are reused, such as 9014 in two places for the password-protected serial number failure, and nothing ties a number to its meaning. I will give each id a named member in a shared StringResources type in a localization namespace. That keeps one source of truth and makes reuse visible.

The change itself is mechanical. I add the using directive and swap each literal for the matching IDS_ name, keeping the fallback strings word for word. The implicit conversion of ResourceString to string still does the localizing, so the return type and the rsbOk and default branches stay as they are. The other model files get the same treatment. There I can also drop the redundant (string) casts now that the conversion is relied on. A test should check that each named constant resolves to the same numeric id as before, for example 9069 and 9070, so no text lookup shifts.